The treatment-history page breaks for any patient who has a vitals entry with no recorded user. In each of the three vitals tables the recorder cell is meant to read "By " plus the name in title case (so "ADMIN USER" appears as "By Admin User") and to stay empty when the name is NULL. Instead, a NULL name makes the whole page fail, so staff cannot see that patient's history at all. Such a row should simply show an empty recorder cell, and rows with a name should render exactly as they do now.

Three data-binding handlers in emr_treatmenthistory_aspx fill the recorder cell of the vitals rows, one per vitals table. Each reads Container.DataItem("USERNAME") and builds the text with IIf(IsDBNull(...), "", "By " & StrConv(..., VbStrConv.ProperCase)). The comment on the first handler already says the problem: IIf is an ordinary function, so both arms are evaluated before the test is applied. When USERNAME is DBNull, the StrConv arm still runs and has to turn DBNull into a String. That conversion probably throws, and the exception from data binding takes down the whole response rather than leaving one cell blank.

The fix I want is the If operator in place of IIf in all three handlers. If short-circuits and only evaluates the arm it returns, so a NULL name yields "" and StrConv is never reached. Both arms are strings, so the result and its pass through Convert.ToString with the current culture behave as before. I could instead coalesce the name in the query, but the vitals query selects every column and feeds all three repeaters, and the other sections build their recorder text from their own queries. Changing the expression where it goes wrong keeps the fix local and leaves the "By " prefix and title casing alone. I also have to rewrite the first handler's comment, which describes the IIf behaviour that no longer holds. The other two comments only refer back to the formatting, so they can stay.

For edge cases, a non-NULL name takes the same path as before, so "ADMIN USER" still comes out as "By Admin User". An empty-string name is not DBNull, so it would still get the "By " prefix. That is unchanged behaviour and I leave it. The three handlers must stay identical, because a leftover IIf in any one of them would still break the page through whichever vitals table it serves.

A test should request the page for a patient whose vitals include one row with a NULL username and others with 'ADMIN USER'. It should check that the response status is 200, that the NULL row's recorder cell is empty in each vitals table, and that the named rows read "By Admin User".